On the printed sheet, the header area lays out three "label：value" items per line. When a value is long, its text runs past its third of the width and overprints the next item on that line, or goes past the right edge. Each item should stay within its own third of the line so the header remains readable.

In the print handler, every row of m_dtHead is drawn as "label：value" with DrawString at a single point. The x position is rc.Left plus (i % 3) times a third of rc.Width, and y moves down by fLine after every third item or after the last one. Because drawing starts at a point, GDI+ applies no width limit. A long value therefore keeps going into the next column's space, and the third column can run past rc.Right.

I plan to use the DrawString overload that takes a RectangleF. Its origin stays where it is now, its width is rc.Width / 3f, and its height is fLine. The text is then clipped to its cell, and the existing y advance still matches the cell height. I could instead measure each string and shrink the font, or let the text wrap and grow the row. Either one would change how the header rows step down the page, so I am not taking that route. The trade-off is that an overlong value now gets cut off rather than overlapping. A check should print a header containing a long value and confirm that the neighbouring items stay intact and nothing is drawn beyond rc.Right.